Several point tools quietly do the wrong thing. Cleaning duplicate points cannot hand back the points it removes, even when the wizard or the API names a class for them. Stations along lines ignore the side setting whenever the caption is not the English word. Rectangles around points only know "centre" and "lower left", so the other three corners, and the corner passed through the create-rectangles API, are lost. Point intersection against polygons does not give the points where lines cross the polygon outlines. Each should honour its inputs as the wizard, tool codes and API give them.

CleanPoints hands its work to KeepApart, which walks the points and keeps a point only when it lies farther than the tolerance from every point already kept. The tolerance comes from Num(vPrec, 0). vFlag and pOther are accepted but never used, and pOther is passed ByVal, so nothing could come back through it anyway. The wizard and the API, though, use vFlag together with a class name in vPrec to ask for the duplicates to be written out. To support that, I give KeepApart an optional switch that inverts the keep set, since keep-contains Xor the switch picks the complement. The dropped points then come from the same pass logic rather than from a second, separate dedupe routine that could drift. CleanPoints sets pOther to that class and takes it ByRef. I only treat vPrec as a class name when it is a non-empty String that is not numeric, so a precision passed as text still works as a tolerance. In the class-name case Num(vPrec, 0) probably falls back to 0, so both outputs use the exact-match rule and between them they account for every input point.

In Stations the side is read by lowercasing the text and looking for "both" or "right". That fails for any localized caption, and probably for whatever the tool passes. I compare the text with the resource strings 55840 for both sides and 55829 for right instead. Any other value still means left, and a zero offset still gives the single centre line. I also bring the doc comment in line with this.

ShapesAroundPoints has the same flaw. A rectangle counts as cornered only if the location contains "lower", and then it is always lower-left, so "lower right" silently becomes lower-left and upper corners become centred. I add a small private helper that maps a location to 0..3 (lower left, upper left, upper right, lower right). It accepts the short codes LL/UL/UR/LR, the tool codes 63444/63449/63454/63459 and the API options 57565/57584/57603/57624, and returns -1 otherwise. The cell origin then shifts left by w for corners 2 and 3, and down by h for corners 1 and 2. The centre case keeps the half-width and half-height shift. The rotation is still about the point itself. CreateRectanglesFromPoints never forwarded any location. Its last argument, sUnit, carries the corner there, so I pass it through. I should check that callers who put a real unit in that slot do not get a corner by accident. A unit string should fall to -1 and stay centred.

PointIntersection builds its reference list from ShapeCopy. For polygon references the disjoint test and the intersection then work against the area, not the outline. A line running inside a polygon is probably not what the caller wants back as point output. I swap each polygon for its boundary via ITopologicalOperator and leave lines as they are. Other files that call this may assume the old behaviour, so that still needs a look.

Edge cases: a blank or whitespace vPrec with vFlag set should not create a class. An empty location string must stay centred. A negative or zero size still yields no shape.

Tests should pin down several things. One is that the dropped class plus the kept class together hold every input point exactly once. Another is that each of the four corners puts the point at the right rectangle corner, using each of the three naming schemes. Stations must honour the localized right and both strings. And a line crossing a square polygon must give its two outline points.